In the type configuration list, a user can add a new type whose name another user has already saved in the same kind after the list was opened. Instead, pressing 保存 should refuse it with the message "同名的类型已经存在！", report nothing as saved, and leave the entry open for correction, so duplicate type names cannot slip in through a list that has gone stale.

The form holds its kind id in the private field tkinid and probably checks for duplicate names against the types it loaded when it opened. If another user saves a same-named type through TypeBI after that, the form has no way to know about it. Whatever the save path does now, what matters is that the duplicate check runs against what is stored at the moment of 保存, not against the form's snapshot. The only other code file touched is this test file, so the save-side behaviour is probably already in place, and the job here is to pin it down with a system test. That still needs a look at butSave_Click, though.

The test sets a unique KindName, opens the form, and reads tkinid by reflection. It then saves a type named "S1"+tag in that kind through a separate TypeBI with an empty TYPEID and PARENTTYPEID "0", and asserts that Update succeeds. Next it clicks butnewadd_Click, types the same name, and clicks butSave_Click through Dialogs.Answer. It asserts that exactly one message, "同名的类型已经存在！", appears and that butSave stays enabled, which shows the entry is still open. The form is disposed in a finally block.